Copying this graph-node collection into an array is broken. When the destination array is longer than the collection, or a nonzero start index is given, the copy runs past the valid range. Both CopyTo overloads should copy exactly the collection's elements, placed starting at the given index.

Both CopyTo methods, the non-generic ICollection.CopyTo(Array, int) and the typed CopyTo(GraphNode[], int), bound their loop by arr.Length instead of Count. Each writes this[i] at index i + size. If the destination is larger than the collection, this[i] is read for indices past the end. If size is nonzero, the last iterations write beyond the array's end even when the lengths match. The second parameter is named size but acts as the start offset, which is unclear. Renaming it is a separate matter, and I leave it alone here.

The fix is to loop over Count in both methods. That matches the usual CopyTo contract: the element count sets the work and the offset only shifts where things land. I'm not adding explicit argument validation. A destination that is too short still fails naturally on the write. Tests should cover a larger destination, a nonzero offset, an exact fit, and an empty collection, for both overloads.